Double-clicking the salary level (Gehaltsstufe) grid opens the edit form even when no row is selected, or when editing is disabled and the change menu entry is greyed out. A double-click should open the form only when the edit menu action would also be allowed.

Right now OnDgrd_MouseDoubleClick sets the wait cursor and calls OeffneGehaltsstufeForm with whatever GetSelectedEntityOfType<Gehaltsstufe>() returns. Nothing is checked first. A double-click on an empty area or a header can pass null into the form opener. A double-click also skips the permission and state logic that decides whether Menu_AendereGehaltsstufe is enabled. The handler should follow the same rules as that menu entry.

I'll fetch the selected Gehaltsstufe once and return early if it is null or if Menu_AendereGehaltsstufe.Enabled is false. That way the enablement logic stays in the one place that already keeps it, probably OnDgrd_SelectionChanged, instead of copying it here. The early return must come before Cursor.Current is set so the wait cursor is not left on. Tests should show that double-clicking with no selection or a disabled menu opens nothing, and that double-clicking a valid row with the menu enabled still opens the form for that row.